The Android code checks the platform version by casting Build.VERSION.SdkInt to an integer and comparing it with bare API numbers such as 26. Literal resource IDs also appear elsewhere. These are hard to read and easy to get wrong. The checks should say which Android release they mean, without changing behaviour.

In this notification helper, both GetOrCreateChannelId and GetChannelId guard the NotificationChannel work with a check that casts Build.VERSION.SdkInt to int and compares it with 26. Only the comment tells a reader that 26 means Oreo. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.O. That reads clearly and needs no cast. The threshold and the >= comparison are unchanged, so behaviour stays the same. I prefer this to adding local named integer constants, because the enum is the platform's own vocabulary.

The same pattern appears in other Android files: the web view cookie check (Lollipop), the screen metrics check (JellyBeanMr1), the notification settings intent (O and Lollipop) and the light status bar (M). I'll convert those too. The hard-coded theme and attribute IDs should become Resource.Style and Resource.Attribute references, because literal IDs can drift when resources are regenerated. The remaining files still need a search for leftover casts.